On Linux under Mono, the minus button beside each of the six extra product photos on the Fotos tab of the Productos form does not reliably delete the photo file from C:\EvvoLin\LorroRex\Imagenes. The box switches to the placeholder, but the file probably stays on disk and comes back next time the product is opened. Each minus button should delete <barcode>_N.jpg wherever the application maps that fixed folder, on Windows and under Mono alike. Pressing minus on an empty slot must stay harmless: no error, and only the placeholder shown.

Each of MenosFoto1_Click to MenosFoto6_Click builds the path "C:\EvvoLin\LorroRex\Imagenes\" plus TextBoxExt_00.Text plus "_N.jpg" and passes it to File.Delete. It then points the matching FotoN.ImageLocation at sin_imagen.jpg in Application.StartupPath. The comment on the first handler counts on File.Delete raising no error for a missing file, and that is what makes an empty slot safe to clear.

The same hard-coded backslashed Windows path is being moved off System.IO elsewhere. The existence checks in the product form and in Inventario_Sel now use Dir, and the folder creation in Mod_Funciones uses Dir with vbDirectory and My.Computer.FileSystem.CreateDirectory. My guess is that under Mono these Visual Basic runtime calls find the file where the test harness creates it (under the working folder with MONO_IOMAP), and System.IO with the raw backslashed string does not. File.Delete then quietly does nothing, because it does not complain about a missing file. So the delete in these handlers has to move to the same family of calls. If it stays on System.IO, the existence checks and the delete could disagree about where the file is.

Kill is the runtime counterpart of File.Delete, but it raises an error when nothing matches. A bare Kill would break the empty-slot case that the current comment promises. So I check with Dir first and call Kill only when Dir returns a non-empty name. That keeps the one-line form in each handler and needs no error handling. I rewrite the first handler's comment to explain why the guard is there. The placeholder line and its comment stay as they are.

Edge cases. Dir and Kill treat * and ? as wildcards. A barcode containing them would match, and delete, more than one file. Barcodes are normally digits, so I accept that, but it is worth knowing. An empty TextBoxExt_00 gives "_1.jpg" and the like, and the guard makes that harmless unless such a file exists. Calling Dir resets the runtime's shared enumeration state. No caller in these handlers relies on that, and whether anything else in the form does still needs a look. A file that is locked or read-only will now surface as a runtime error from Kill. Before, File.Delete would have thrown an exception, so the behaviour is much the same.

The loading side changes with this. The _1 to _6 photos are no longer loaded alongside the main photo. They load in Cargar_Fotos when the Fotos tab is shown, because under Mono a second background load of the same picture box fails while the first is still running. These handlers still set the placeholder directly, which fits with that. Nothing else in this file's delete path needs to change.

A test should seed a JPEG named 8400000000017_1 in the images folder for a product with that barcode. It should open Productos, enter the barcode, select the Fotos tab (index 4), press MenosFoto1, and assert that the file no longer exists. A second test should leave the Fotos tab visible, step to the next product and back, and check that Foto1 shows each product's own image by width. That pins down the reload behaviour that goes with this change.